The table sends lobby API requests named in upper case, SPLASH_TABLE_STATS and CLAIM_PRACTICE_CHIPS. The lobby names these APIs in lower case, so it answers under those names. Requests should use the lobby's lower-case names so they match the answers the table listens for.

LobbyApiRequestManager sends each call up the table pipe as a lobby_api_request event. The event carries an api name and a params object, and the lobby answers under that same api name. Right now FetchLastSplashPotList sends "SPLASH_TABLE_STATS" and ClaimPracticeChips sends "CLAIM_PRACTICE_CHIPS". The answers come back through LobbyEvents.ApiEvent and LobbyApiResponseHandler, which probably use the lower-case forms, so the names we send do not match the names we receive on. I will change both strings to splash_table_stats and claim_practice_chips. I will also fix the doc comments so they point at LobbyEvents.ApiEvent and give the lower-case answer name.

I could upper-case the name on the receiving side instead. But the lobby owns these names, so the request side should follow them. There is a related tidy-up. A settings type moves from the State namespace into LobbyUtils, and the using directives that pointed at State are dropped or redirected. The splash history test should check that the request's api is "splash_table_stats" and that tableTag is still "CASH". I should also still check whether the response handler switches on the lower-case name.